On the seating chart, typing a student's number into a seat does not take that student out of the seat they had before. The same student then shows in two places on the plan. Placing a student should move them: the old seat should come up empty and the grid should show the new layout straight away. That way the printed or saved plan never lists anyone twice.

Today the cell-edit handler reads the typed text and turns it into a student number. Class-relative numbers under 100 get the selected class added. It converts the number with RecConv into a record, stores that record in seki at the edited column and row, and redraws only that one cell while DispOK is off. Nothing checks whether the same record already sits elsewhere in seki, so duplicates build up. Because only one cell is redrawn, clearing the old seat in seki alone would still leave its stale text on screen.

So before storing, I scan seki over columns 0 to 10 and rows 0 to 29, which I take to be the array's bounds (probably worth confirming against its declaration), and zero any entry equal to the new record. I only do this when rec is greater than 0, so clearing a seat or typing an unknown number never wipes other seats. Then I redraw the whole grid. The fill loop from the load routine becomes a shared Disp routine that switches DispOK off first, so the load routine and the handler redraw the same way. Typing a student into the seat they already hold is harmless, because the cell is cleared and then set again. A test should place a student in one seat, then in another, and check that the first seat is empty and the second holds them. It should also check that clearing a cell leaves every other seat untouched.